Loading HISTORY_ArticleCmd_DLC history rows gives wrong quantities on machines whose regional settings use a dot as the decimal separator: a stored value like "1.5" is read as 15. The values should be read correctly no matter what culture the machine runs under.

This manager splits each row on '|' and builds a HISTORY_ArticleCmd_DLC from fields[0], a double parsed from fields[1] and a date from fields[2]. To parse the double it swaps '.' for ',' and then calls double.Parse with the current culture. That only works when the current culture uses a comma as its decimal mark. Under a dot culture the comma counts as a group separator, so "1.5" becomes "1,5" and parses as 15. The stored text always uses '.', so the clean fix is to drop the swap and parse with CultureInfo.InvariantCulture. Swapping characters based on the current culture's separator would be more fragile. The same swap-and-parse pattern appears in the sibling managers and objects, and it gets the same treatment there.

A test should load a row such as "X|1.5|date" under a dot culture and under a comma culture, and check that the value is 1.5 both times. Integers like "2" should still parse unchanged.